In the Oscillator's update, the local variable that holds the sine of the phase is named `cos`. That misleads anyone reading the branch where y really does use a cosine. Rename it so the code says what it computes, and leave the motion exactly as it is.

Right now `a` is the phase, running from 0 to 1 over `time` seconds. The value `Mathf.Sin(a*Mathf.PI*2)` is stored in a variable called `cos`, and that variable drives x in both branches and y when `syncAxis` is set. When the axes are not synced, y calls `Mathf.Cos` directly. So one branch pairs a thing named `cos` with a real cosine, which looks like a bug even though the math matches the comment above it. I'd rather fix the name than the formula, because the comment says x follows a sine and y follows a cosine when unsynced, and that is the behaviour we want.

This is purely a rename of the local to `sin`. It is used only inside this method, so nothing else needs to change. The other axis-name fixes elsewhere are separate files. A test, if wanted, should check that positions are the same as before the rename, including that x and y are the same sine scaled by their ranges when synced.